Engine code mixes our own Math helpers with direct System.Math calls for floor, exponent and power, because our class doesn't offer them. All engine math should go through one Math class so call sites read consistently and behave the same.

Our Math class in Ixtarex.Engine already wraps things like Abs through a generic T.Abs, but it has no Floor, Exp or Pow. So the animation looping code, the Gaussian filter builder and the half-life smoothing code all reach past it to System.Math. Some other call sites do the same for Min, Max and Abs, probably only out of habit, and whether our class already covers every overload they need still needs a check. I'm adding double-based Floor, Exp and Pow that forward straight to System.Math, so results are unchanged. I mark them NoInlining to match how I want these helpers to behave. I'm keeping them on double, not generic, because every caller passes or converts to double and then casts to float itself.

After that, every caller switches to the unqualified Math. Because the namespace is Ixtarex.Engine, that name resolves to our class and not System.Math. Each call site keeps its casts. A test should check the documented values: Floor(2.65) is 2, Exp(0) is 1 and Pow(0.5, 2) is 0.25. It should also check negative floors, such as Floor(-1.5) giving -2.